The data store type enumeration carries a pile of alias names (UnKnown, Default, Custom, Local, Background, LIC, dsCensus and so on) that all map onto the same few underlying stores. Readers cannot tell which store a call really hits, and the choice-table code casts the type to int before looking up the store. Every store should be referred to by one canonical name, and lookups should take the type as-is, with no change in behaviour.

Today the choice-table code resolves its data store in three places by calling _dsColl.Get with DSType cast to int. Those places are the lazy property getter, the layout setter path and the definition lookup that reads TBL_DTS_FIELD_VALUE_TABLES. The field-loading path does the same with fld.ChoiceTable_DSType. That path also guards the load with a check that ChoiceTable_DSType is greater than DataStoreType.UnKnown, and UnKnown is only an alias for NotDefined. The alias block in the enumeration is the root cause. It lets the same store go by several names, so code across the projects drifted onto whichever name was handy. I want to drop the aliases and keep only the canonical members. Every caller then has to move to the member its alias equalled: UnKnown, Default and Custom go to NotDefined, Local, Background and the sqlDat names go to cenDat, and so on. Because each alias equals its target, no numeric value changes.

In this file, the guard becomes a check against NotDefined. It still reads "greater than", and the effective bound is the same. The lookups should pass the enum directly instead of casting. The collection's Get probably needs to accept the enum type for that, which I still need to confirm. The null _dsColl case in the setter still throws and gets logged as before. A test should confirm two things: each type still resolves to the same store as before, and a field whose choice-table type is NotDefined still skips loading.